Code that saves records and passes or rejects transactions names the same idea differently in each business class. For saving, "new record" appears as NewDataMode or Adding, and "change existing record" appears as OldDataMode, Edit, EditDataMode, UpdateDataMode or OnlyUpdate. For authorisation, "pass" and "reject" appear as Passed/Rejected, PassTransaction/RejectTransaction or PassNo/PassYes. The daily deposit transaction class is one of the places this mix shows up. We want one agreed name for insert, one for update, one for pass and one for reject, used everywhere, so readers and callers stop guessing which alias means what.

In this class, every call that posts a new voucher uses DataUpdateEnum.NewDataMode for InsertUpdateRecord. That covers the debit and credit legs, the TDS vouchers, the reserve postings, and the lien and commission postings. The record-saving routine also checks UpdateMode against NewDataMode before it calls rsMain.NewRow(). The three places that touch an existing agent or deposit record use DataUpdateEnum.OnlyUpdate. One adjusts DepositAmount and PaidInstallment. The others set LastCreditDate or EntryDate while IsForBalanceUpdate is on. The pass/reject loop compares pPassRejectTrn with TransactionPassRejectEnum.Passed, which sets Status to 1 and fills in Supervisor and Authorised = 1. It compares with Rejected to set Status to 9.

The trouble is that nothing here is broken on its own. The problem is vocabulary. Other classes express the same two save modes as Adding/Edit, NewDataMode/OldDataMode, EditDataMode or UpdateDataMode. They express pass/reject as PassTransaction/RejectTransaction or PassNo/PassYes. The suspicious-customer class is the worst of these: "PassYes" is its reject branch, and that is hard to read correctly. I want one name per meaning, so I am moving to Insert and Update for saves and Pass and Reject for authorisation. In this file that means replacing NewDataMode with Insert, OnlyUpdate with Update, Passed with Pass and Rejected with Reject, and changing nothing else.

I could instead add the short names as extra members that alias the old values and leave the callers alone. The code already suggests that route, since it evidently tolerates several names for the same value. But that is exactly what produced the mess, and the next reader would still see three spellings. Renaming every call site in step makes the enums the single source of naming. Once the old members are dropped, the compiler flags any reference I miss, across this class and the other business classes that change with it.

The main risk is meaning, not syntax. I need to confirm that OnlyUpdate carried no behaviour inside InsertUpdateRecord beyond what Update will. The balance updates rely on IsForBalanceUpdate rather than on the mode, but that still needs a look in the called classes. Likewise, NewDataMode and Insert must resolve to the same thing wherever InsertUpdateRecord branches on the mode. Otherwise the row-append step would silently stop happening and a posting would overwrite row 0 instead of adding a row. On authorisation, Pass must map to the old Passed value and Reject to the old Rejected value. The suspicious-customer mapping of PassYes to Reject deserves a second glance when I go through that file.

Beyond this file, the enum definitions themselves have to change. So does every caller in other classes and in whatever front-end code passes these values in. A project-wide search for each old member name is the practical check. The charges, constituent bank and suspicious customer classes are already part of the same sweep.

Tests should pin down behaviour, not names. Saving in insert mode should add exactly one new row, and saving in update mode should add none. Posting a credit should raise mvarCurAgentTotal by the amount only when the insert succeeds. A pass should set Status 1, Supervisor and Authorised 1. A reject should set Status 9 and leave the other fields as they were. The LastCreditDate and EntryDate updates should still persist on the existing agent record.